The custom activity design attributes no longer build now that CustomTokenType is its own type, separate from TokenMetaTypes. The obsolete NumericTextboxAttribute constructor that takes TokenMetaTypes filters should still forward to the current CustomTokenType constructor, so existing callers keep working. The numeric textbox must still use its edit control closed over the requested numeric type, so that its bounds and validation stay correct.

The obsolete NumericTextboxAttribute overload forwards its TokenMetaTypes filters straight to this(...). Before, those values matched the CustomTokenType overload. Now CustomTokenType is a distinct type, so the call binds back to the same constructor, which the compiler rejects as a constructor calling itself. I cast both filters to CustomTokenType so the forward reaches the current overload. TextboxAttribute's obsolete overloads have the same problem and get the same cast. This relies on the two types sharing numeric values, which I should confirm against their definitions. The edit control side casts the other way, back to TokenMetaTypes.

The main constructor currently sets ControlType in its body. The base attribute probably now expects the control type through its constructor, so I pass typeof(NumericTextboxEditControl<>).MakeGenericType(numericType) to base instead. The comment about the control being closed over the numeric type stays with that expression. UseDefaultEditControl = false and the bounds conversion stay in the body. A test should check two things. The obsolete overload should give the same filters as the new one. ControlType should be the generic edit control closed over the numeric type that was passed in.